In the MQTT order handler, the local that holds the parsed and minified payload is called `updatedJson`, but nothing updates the order. The name misleads anyone who reads it. It should say plainly that the value is the minified form of the incoming JSON, and behaviour must stay exactly the same.

Right now the handler parses `payload` with `JObject.Parse` and writes it back with `Formatting.None`. The string that comes out holds the same data with the whitespace stripped. That string is stored in `updatedJson`. The queued lambda then passes it to `FollowsVDA.ReceivedOrder` on the main thread. "Updated" suggests the order content was changed or merged, and that is wrong. It could lead someone to think the two calls in the lambda see different data. `ProcessInstantActionJson` receives the raw `payload`, not this string. I rename the local to `minifiedJson`, which matches what the inline comment already says.

This is only a rename inside one method. The parse call, the dispatch through `UnityMainThreadDispatcher.Enqueue`, and the use of the raw `payload` for instant actions all stay as they are. The lambda captures the local, so I must rename its use inside the closure as well. There is no new behaviour to test. Existing order-handling tests, if any, should still pass unchanged.